The glow and win-sprite helpers are padded with throwaway local variables. GlowBetOk, GlowPrev and GlowTake each store an Image only to pass it on. The glow and blink starters each store a Coroutine only to record it. This makes small methods noisier than they need to be. Tidy these spots so they read directly. The glow and blink behaviour must not change.

Each of GlowBetOk, GlowPrev and GlowTake fetches the Image from its glow object into a local named image and then hands that to HandleGlow. Inside HandleGlow, when a glow turns on and activeGlows has no entry for the image, it starts LoopGlow, keeps the Coroutine in a local and then stores it under that image. The method that starts ChangeSprite does the same: it keeps the Coroutine in a local, adds it to activeSpriteCoroutines, then sets isWinSpriteChanged. None of these locals is used a second time, so they add lines and names without adding meaning.

I will inline each one at its only use: GetComponent<Image>() goes straight into the HandleGlow call, and StartCoroutine goes straight into the dictionary assignment or the list Add. The order of calls stays the same. GetComponent still runs before HandleGlow, and the coroutine still starts and is recorded inside the same ContainsKey guard. The blink method keeps its current behaviour, so calling it twice still runs two blinks on the same pins, as its comment says. Since nothing observable changes, no new test is needed. The existing glow and blink behaviour just needs to keep working the same after the edit.